Redirecting to a named route with the encoded redirect result ignores the route name. The URL comes from whichever route first matches the values, so a redirect meant for a specific pattern such as "value/{id}" lands on the default route. Redirects should honour the given route name, keep encoding the values, and leave the caller's route value dictionary unchanged.

Today `EncodedRedirectToRouteResult.ExecuteResult` calls `EncodedUrlHelper.GenerateUrl` with null in the controller slot. The inline comment there wrongly calls that slot the route name. `RouteName` is never passed on. Inside `GenerateUrl`, both `RouteHelper.GetRouteValueDictionary` and `RouteHelper.GetRoute` end in `RouteTable.Routes.GetVirtualPath(requestContext, newRouteValues)`, which selects the first matching route. I will add an optional `routeName` parameter that defaults to null. I will pass it through `GenerateUrl`, `GetRouteValueDictionary` and `GetRoute`, and call the `GetVirtualPath` overload that takes a name. With a null name, existing callers probably keep their current unnamed route selection, and the default keeps them compiling.

The comment in `GenerateUrl` promises not to modify the passed-in dictionary, yet only `newRouteValues` is a fresh merge. `explicitRouteValues` is still the caller's object, and later code in the method probably changes it. I will copy it into a new `RouteValueDictionary` before anything else touches it. A test should redirect through a named route and expect its URL with an encoded id such as "a$2fb". It should check that the values dictionary still holds its three entries. It should then redirect again without a name and expect the default route's URL.